The keyboard and RS232 test dialog (DDT) sets up and opens its serial port with its own copy of the code that the ISP and transmit windows also repeat. The dialog should open its port, and report a port that can't be opened, the same way the other RS232 windows do. That way a fix to port setup only has to be made once.

When TransmitMode is RS232, DDT's load handler sets SerialPort1's name to "COM" & port, sets the baud rate from baud, and takes the data and stop bits from fixed positions in SettingsInfo, with parity None. It then tries Open, and on failure shows "COM<n>: not available." and exits before Timer1 is enabled. frmISP and frmTransmit carry near-identical blocks, so the copies can drift apart. I'm moving this into one shared helper in the config module. It takes the SerialPort, returns whether the open succeeded, and shows the same message itself. I keep the message inside the helper rather than having each caller display it. Callers only differ in their cleanup: frmTransmit re-enables cmdTransmit, and DDT still just exits without starting the timer.

The tests repeat the RS232 setup in the same way. I'll pull that into a DeviceTests.UseRs232 helper and use it in ToolsTests too. The ISP test then also sets all four settings instead of only port. The DDT test should still pin down that what the reader sends over the serial line shows up in the dialog.